Two local variable names mislead readers in this file. In RemoveSQLLocalInstanceRegKey, the variable holding the SQL Server registry path is named as if it held "protected settings." In the process-owner lookup, each WMI result is called "obj." Both should be renamed to say what they hold. Nothing should change in how the code behaves; the goal is code that is easier to read and maintain.

RemoveSQLLocalInstanceRegKey keeps the string @"SOFTWARE\Microsoft\Microsoft SQL Server" in a variable called regKeyCuProtectedSettings. It opens that key under CurrentUser as writable and deletes the "UserInstances" subtree if that subtree exists. The variable name has nothing to do with the path it holds, so a reader may think some other key is involved. I'll rename it sqlServerKeyPath. It is used in only one place, the OpenSubKey call, so that is the only other spot that changes. The comment about the key being opened writable and null being returned when the key is missing still holds as written.

In the owner lookup, the loop over the ManagementObjectCollection names each item obj. That item is a process returned by the query, disposed through using, with GetOwner invoked on it. I'll call it process and update its uses inside the using block and the InvokeMethod call. I need to check that no other local in that method is already named process, so the new name does not collide. Both renames leave behavior unchanged. No new test is needed beyond confirming that the code still compiles and any existing behavior checks still pass.